Across the DRAVANOR GUI code, XML doc comments use a non-standard `<dravanor cref="..."/>` tag where `<see cref="..."/>` belongs. These references do not become links in the generated docs or IntelliSense, and the compiler does not check them. Every such tag should be standard `<see cref>`, so cross-references resolve and stay checked.

In this view model the doc comments on `Model`, the `RendererSelectViewModel` constructor and `Model_PropertyChanged` point to `PlotView`, `RendererSelectViewModel` and `Model` through a `<dravanor cref=.../>` element. I can't tell why that tag name is used. The C# documentation tooling knows `see` and `seealso` but no `dravanor` tag, so these cref attributes are probably not resolved as links and not checked. Tooling that does not know the tag most likely drops it or renders it as plain text. The fix is to use `<see cref="..."/>` and leave the cref targets as they are. A small edit like this is better than any custom documentation step that would have to understand a private tag.

The same tag shows up in many other files: the SerialIf views, the Plot view models and the oxy manipulator. I'll make the same replacement everywhere, including comments that span several lines and `cref` values followed by a space before `/>`. Once the tags are standard, the compiler can check the targets. I'll build with documentation generation turned on and look for unresolved cref warnings, for example on `Model.Title` in the file that has it. There is no runtime behaviour to test.